The chart control's code has small readability problems that compiler and analyzer warnings keep pointing at. `Xsat` copies the pressure into a local that shadows the `P` member. `Fill` keeps the humidity ratio in a variable called `a`, while everything around it calls it X. The mouse handlers wrap already-float divisions in `(float)` casts. Other files in the project are getting the same kind of tidy-up. I want this code clearer and free of these warnings, with no change at all to what the chart computes, selects or shows.

Three things in this file are noise rather than logic. `Xsat` declares `float P = this.P;` and then uses `P` in the saturation formula. That local only shadows the member, and the formula reads the same value either way. `Fill` declares `float a;`, assigns it from `CurrentX` in the else branch, and passes it on to `this.H(T, a)`, `this.UR(a, T, this.P)`, the `a >= 0` check, and `SelectedX` in both the rounded and the fallback paths. Finally, the mouse-down, the mouse-up and the cursor-update handlers all compute `tx` and `ty` as `(float)(e.X / sx)` and `(float)(e.Y / sy)`.

None of this is a bug. Each one costs the reader a moment, though. In `Xsat` the reader wonders whether `P` means something different from the member. In `Fill` the reader has to work out that `a` is the moisture content; every neighbouring name (`CurrentX`, `SelectedX`, `cursorX`) already uses X. The casts look as though they guard against a double result. The same kind of warnings are being cleared across the project: redundant locals around `SponsorLink` and `switch(key)`, an unused `alfa`, casts on `TransfColors`, and a misspelled `filenamee`. So this file should match that pass.

For `Xsat` I delete the local and let `P` resolve to the member. That gives exactly the value `this.P` gave before, so the return expression stays as it is. For `Fill` I rename `a` to `X` rather than something longer like `currentX`. `T` and `H` are already single capital letters named after the quantity they hold, so `X` fits. Before doing that, I need to check that `Fill` doesn't also refer to a member called `X`, because the new local would silently hide it. I also need to check that every path that reaches the `H` computation still assigns the variable, just as it did before. The rename doesn't touch control flow.

The casts are only redundant if `sx` and `sy` are float. `e.X` is an int, so int divided by float is already float. I expect they are float fields set by `PaintMe` and `CreateBitmap`, but I'll confirm that. If either one were double, dropping the cast would fail to compile, not change results. The comment above the first handler keeps describing the transform correctly, because the arithmetic is the same. I'm not touching the `37 - ty` and `tx + MinT - 1` mapping or the UR range checks.

Nothing outside this file depends on the local names. The only thing that needs a look is whether anything reads these handlers' locals by reflection, which is unlikely. I'll leave behaviour the code already has as it is, including the fallback to unrounded values in `Fill`.

A test should pin down that nothing moves numerically. `Xsat` at a few temperatures and pressures should return the same values as before. `Fill` with fixed `CurrentT` and `CurrentX` should return the same boolean and set the same `SelectedT`, `SelectedX`, `SelectedH` and `SelectedUR`, both inside the accepted region and just outside it, for example with UR above 100 or a negative X. A synthetic mouse event at known pixel coordinates with known `sx` and `sy` should produce the same `cursorT` and `cursorX`.